Growth-level effects on garden items currently fire again on every later health increase, not once when the threshold is first reached. Separately, switching off an item's colliders deactivates the whole item whenever a collider sits on the item's own object. Both should behave as intended.

In the damage-level processing, the growth branch calls ProcessDamageLevel(level) whenever delta > 0.0f. Its own comment says the effects run when the level is reached or exceeded and do not keep triggering as health grows, but the code does not do that. Any positive delta re-runs the level's effects, probably for every growth level the branch reaches. I will make it a threshold-crossing test: oldHealth < level._health and level._health <= newHealth. A level then fires exactly once, on the step that reaches or passes it. A jump that skips past several levels still fires each one it crosses. A level whose health equals oldHealth does not re-fire. Tests should check a single firing per crossing, multi-level jumps, and no firing on later growth.

In the collider shutdown, each GardenCollider's gameObject is set inactive. When that object is the item's own gameObject, this turns off the entire GardenItem, including the dynamics that the rest of the method still handles. For that case I will only set collider.enabled to false. Colliders on child objects keep the current SetActive(false) behaviour. Whatever re-enables colliders probably needs the matching split, and that still needs a look.